One test in the fax cleaner server suite needs a real modal dialog to be dismissed by a timer while the form loads. That makes the suite depend on UI timing and a desktop session, so it can hang or fail for reasons unrelated to the code. The suite should run unattended and deterministically without that test.

ResetAfterAFailedLoadListsTheDefaultFile points the SettingPath registry value at a missing file and moves a saved settings file into HomePath as FCSetting.xml. It then calls Show on a FaxCleanerForm and relies on a WinForms Timer with a 200 ms interval. The timer scans Application.OpenForms for a modal form and sets its DialogResult to OK. This only works if a message loop pumps the timer's Tick while the dialog is open, and if the last modal form found is the right one. In a headless or slow environment the dialog may never close and the test blocks. It also changes registry and home-directory state that other tests probably share.

No other file changes, so I cannot make the dialog injectable or move the reset logic out of the form. The honest step is to delete the test outright and leave FailedMovesKeepTheFilesThatWereThere and the other tests untouched. Automated coverage of "reset after a failed load lists the default file" goes away with it. That behaviour probably deserves a non-UI test once the reset path can be reached without a modal prompt.